The package feed implementations give the tuples returned by SearchPackages and ListVersions different element names. ECR and NuGet use Items, npm and the built-in repository use Packages or Versions, and Docker uses Page. Callers reading these results see inconsistent names depending on the feed. Every feed should use the same descriptive, consistently cased tuple element names for these two operations.

Each feed class implements SearchPackages and ListVersions returning a tuple of an array and a count. The element names drift from class to class. The ECR feed names them Items and TotalResults. The Docker classes use Page, npm uses Packages and Versions, and the built-in repository uses Packages for both, even when it returns PackageVersion. Tuple element names don't change the underlying ValueTuple, so this mostly affects readability and the names callers can access. It also probably means the implementations differ from whatever the shared interface declares. I'll settle on packageDescriptions/totalResults for search and packageVersions/totalResults for versions. These names describe the contents rather than the paging mechanics, and I'll apply them across ECR, Docker, npm, NuGet and the built-in repository together.

The bodies already return positional tuples or forward results, so the logic itself stays the same. I still need to check for callers that access .Items, .Page, .Packages or .TotalResults by name. Those would break or start warning, so I'll rename them to match. The feed interface should probably carry the same names too. In the built-in repository, GetVersions and GetPackagesContaining have their own tuple, which I'll rename to Packages/TotalCount so it reads as a separate internal shape. SearchPackages already deconstructs that tuple positionally, so it needs no change. A compile check across the solution is the real test. An existing paging test per feed should keep passing unchanged.